The narration-gating flag in the assessment panel, KaohePanel_M, is called `isKG`. The name gives no hint of its job: it marks that narration is playing and that answers should unlock once it stops. The sibling self-study panel uses a different, equally vague name (`restBool`) for the same role. Rename both so the intent is clear and the two panels read the same way, with no change in behaviour.

In KaohePanel_M, a private bool `isKG` is set to true right after `myAudio.Play()`. `Update` polls it every frame. When it is set and `!myAudio.isPlaying`, the unlock block runs, restarts the "001" animation with Bool01 true, and clears the flag so the block runs only once. The reset handler disables every button in `myButtonS` and clears the flag as well, so a stopped narration cannot trigger the unlock. The comments already describe this purpose, but the name does not. I'm renaming the flag to `waitingForNarration`, which says exactly what it tracks. I'm keeping the polling itself because the comments note that there is no end callback for the audio.

ZixuePanel_M uses `restBool` for the same job, so I'm giving it the same name there, and I'm updating the comments that mention the flag by name in both panels. This is a pure rename with no change to logic. Both fields are private, so nothing outside these classes should reference them, but I'll check the project to confirm. A test should confirm that the unlock still fires exactly once after the audio ends and never fires after a reset.